The question logic model in the survey area decides whether advanced features are available using a different licence feature than the sibling logic models (branch rules, advanced-logic content), so the logic editor can behave inconsistently. It should use the same advanced-logic feature as the others, and the file should compile.

Today the QuestionnaireQuestionLogicModel constructor sets hasAdvancedFeature from FeatureType.AdvancedPreloadActions. The sibling models that check the advanced-logic licence are moving to FeatureType.AdvancedLogic, along with the Permissions.ModifyQuestionnaire renames, so this model probably disagrees with the rest of the logic editor. It could enable pieces that the branch-rule and advance-logic content models disable, or the reverse. I'll switch it to AdvancedLogic to match. I'm not keeping a separate preload-specific feature because the content models that build the preload action lists already decide on AdvancedLogic.

The file's namespace is A4Survey.Areas.Survey.Models, but the related models sit in TelvoTia.Areas.Survey.Models. So I'll add a using for that namespace, as the other A4Survey model files do. Any other reference to AdvancedPreloadActions still needs a look. A test should check that hasAdvancedFeature in this model follows the AdvancedLogic feature, matching HasAdvanceLogicAccess in the sibling models.